Text entities in CAD drawings come out blank when vectorised. The text interface exposes only the text's box and style, not its string or insertion point. So both canvas vectorisers draw an empty string at the bottom-left corner of the box. Labels, notes and dimensions therefore vanish from the rendered drawing. Text should be drawn with its actual characters at its real insertion point, and the vectoriser tests should confirm both.

Right now `IText` has `Extents2D`, `Extents3D` and `TextStyle` but no way to get the string or where the text is anchored. Comments in `CXPN_CADCanvasCachingVectoriser.DrawText` and `CXPN_CADCanvasVectoriser.DrawText` say as much. They use `extents.MinPoint` as the anchor and pass `""` as the text. The result is an invisible text item that has the right bounding box and nothing inside it. The fix has to start at the interface. I'll give `IText` a string and a `Point3D` position. The DWG-backed implementations will read them from the entity's "text" and "position" properties through `AcDbUtilityMethods`. Then both vectorisers can pass `text.Text` and `text.Position` through, with the stale comments gone.

I could keep anchoring at the box's MinPoint and only fill in the string. But the box corner only matches the insertion point for unrotated, bottom-left-aligned text, and the anchor stays `XG_TEXT_ANCHOR_BOTTOM_LEFT`. The insertion point is the honest source. The caching path should still fill its aabb fields from the extents. A null string probably needs a look in the `fixed (char*)` path, and so does any other `IText` implementer, including test fakes, which must now supply both members.

In this test file the recording vectoriser's `DrawText` should log the string and the position alongside height and MinPoint. Then the expected call sequences pin down both values, for example "T" at 3,4 and "M" at 1,1. The canvas test should also assert the drawn item's text, "Weir".